Several test classes each carry their own copy of the same code: a timer that polls for the next modal dialog and acts on it, plus a reflection helper that reads a private field. The copies have already drifted apart in small ways. The tests should share one implementation, so that fixing or tuning dialog handling is a single edit.

In the import test, Import starts a 200 ms WinForms Timer and scans Application.OpenForms for a modal form. When it finds one, it stops the timer, puts FileName into a ComboBox whose text has no "*.", and clicks the "Open" button. The reminder tests, the settings tests and the scraps tests each repeat the same poll-and-stop loop. The scraps tests already have an OnDialog taking a DialogAction, and each class also defines its own Field helper. The Field copies differ: the settings copy includes BindingFlags.Public and the others do not. So the shared helper probably needs the wider flags, or the settings tests would break.

I'll move OnDialog and Field into TestHelper, since Start and Call already live there. OnDialog will take an Action<Form>, which replaces the private DialogAction delegate. Each caller passes only the work it does on the form. The shared version has to keep the same behaviour: stop the timer before running the action, and act on the first modal form only. The existing import test is enough coverage, as it still has to open the file dialog and click Open.